There is no test that checks document numbering settings survive being saved and then read back. A regression in how the setup is stored or returned, such as the digit count coming back wrong, would go unnoticed. The suite should cover this round trip.

The suite already calls service endpoints through m_Host.Call and checks ReturnCode against NoError, using Message as the failure text. The existing group test asserts fields like IsAdmin and Active. Nothing yet exercises document numbering. I want the round trip covered: save a numbering setup for the Sales document with CodeAutoMannual, NoOfDigits, DocumentID and Startfrom, then display it by ObjectID=Sales and confirm the value persisted. The property names have to match what SaveUpdate_DocumentNumberingSetup expects, including the unusual spelling CodeAutoMannual.

The display response probably returns its data as a JSON string in JsonDataTable, so I parse it before reading NoOfDigits. I pick a digit count of 5, which stands apart from the other values, so a match is meaningful. The test pins down two things: both calls succeed, and NoOfDigits comes back as 5. No other file needs to change for this.